The act list on a horizontal auto-paging strip goes wrong when scrolled. The slots refill from the vertical scroll position, the left padding is not snapped to whole acts, and the layout does not re-place the children. Scrolling along x should show the right acts in the right place.

The base class works out `Offset` from `Rect.anchoredPosition.y`, and the horizontal subclass inherits that unchanged. Whatever refills the slots from `Offset` therefore reads the wrong axis on a horizontal strip. Its `Update` also computes `padLeft` by casting `anchoredPosition.x` to int before dividing and multiplying by `ElementAndSpaceSize`. If that size is a float, which is probably the case, the division never truncates and the padding just follows the raw position instead of stepping by whole acts. Finally, when `padding.left` changes, the code calls `SetLayoutVertical`, but a left-padding change only affects horizontal placement.

My plan is to make the base `Offset` virtual and override it in the horizontal class to divide x instead of y. I will truncate the quotient in `padLeft` before multiplying so it matches `Offset`. When the padding moves, I will call `SetLayoutHorizontal`. Overriding the property is better than copying the offset logic into each caller, because anything that reads `Offset` then picks up the right axis without other changes. A test should put a horizontal page in place of the sample's page manager and set x to 250. It should then check that the padding is snapped to a whole step plus `FirstPadding`, and that the active slots are the acts at that offset.